When the only level on the machine is deleted from the level editor's load screen, it stays in the screen's list and a button still points at it, even though its file is gone. The list should match what is on disk, including when nothing is left. The load screen also has related problems. Reopening it can list the autosave more than once. Sorting names that tie on their base can give inconsistent results. Disabling the screen before any page exists can fail. After any delete or refresh, the list should show each real level once, plus the autosave at most once.

The refresh coroutine rebuilds the static `_levels` cache only when file enumeration succeeds and returns at least one entry. Any other result keeps the old cache and just re-sorts it. When the last level is deleted, enumeration succeeds with zero entries, so the stale loader for the deleted file survives. That is the reported bug. The empty-listing case should reconcile like any other: drop every cached entry that is no longer on disk. The only case that should keep the cache is a failed enumeration. So the guard becomes just `fileEnumerateAsync.Success`. The backwards walk then removes everything, and the reload step has nothing to add.

The same refresh sorts and then calls `PrependAutoSaveLevelLoader`, which inserts the autosave at the front. Nothing removes the autosave entry from an earlier refresh, and `_levels` is static, so repeated opens pile up copies. Removing entries flagged `OriginatedFromAutosave` at the start of that coroutine keeps it to one. `CompareByFilename` has a similar flaw. When bases are equal and the names are not both numbered, the fallback returns 1 or -1 from the first item alone. If neither is numbered, it answers -1 both ways, which breaks the comparison contract `List.Sort` relies on. It should return 0 when the flags match and keep "Level.json" before "Level - 1.json" otherwise. `OnDisable` dereferences `_currentPage` even though that is only assigned once pages exist. An empty list makes that case more likely, so it needs a null check.

A test should use an isolated persistent data path and save a single level. It should open the load screen, wait for a button with a level, and run the page's delete for that name. Then it should assert that the file is gone, that `_levels` has no entry with that base name, and that the button's level is null. Afterwards it should restore the static list so other tests are not affected.